The static CalendarKind constants for Gregorian and Persian are declared but never assigned, so they are null. Any code that reads them gets null instead of a usable calendar kind. They should hold real values for variants 0 and 1, so callers can rely on them.

Today CONST_GREGORIAN and CONST_PERSIAN are private static readonly fields of the CalendarKind type with no initializer. Unless some static constructor assigns them, which I still need to check, they stay null. The type wraps an int variant, and the natural mapping is Gregorian to 0 and Persian to 1. That matches the declaration order, but I should confirm it against how the variant is read and written elsewhere. Anything handing out these constants, such as accessors or parse-by-variant code, probably returns null now.

I am giving each field an inline initializer that calls the constructor with its variant. I prefer this to a separate static constructor because it keeps each value next to its declaration. It also keeps the fields readonly. If a static constructor does assign them somewhere, I remove that assignment so they are not set twice. Initialization order matters here: SCHEMA is declared before the constants and takes only a typeof, so it should not depend on them. Still, if the Schema constructor reflects over static fields, it could see nulls, and that is worth a look. A test should check that both constants are non-null, that they carry variants 0 and 1, and that they are distinct. It should also check that a round trip through the schema yields the same instances or equal values.